When adding a new authorized person from the dialog, a failure in the save call, such as an exception from the controller or a response without a "success" key, leaves the progress dialog spinning forever, and the user is stuck. The error is thrown inside the code posted back to the UI thread, where the outer error handling cannot see it. A failed save should close the progress dialog so the user can try again. Separately, the look-and-feel colors are built from a static context field that this fragment keeps. They should come from the fragment's own current context.

Right now the save handler builds a JObject with the form values and awaits `_retiroController.IngresarNuevoAutorizadoAsync` inside a lambda posted to the UI thread. It then casts `respuesta["success"]` to bool. On success it refreshes the owner's list through `_saf.ActualizarListaAutorizados()`, closes the progress dialog and dismisses the fragment's dialog. On failure it closes the progress dialog and shows either the server's `msg` or the `registrar_datos_incorrectos` string. The existing comment already says the weak point: a missing key throws, and the catch around it can't see that because the exception happens inside the posted lambda. The same goes for any exception from the await. Either way `progressDialog` is never dismissed.

The fix I want is to wrap the await and the whole response handling in a try/catch inside the lambda itself, because that is where the code runs. In the catch I dismiss the progress dialog. I could instead check `respuesta["success"]` for null or use `TryGetValue`, but that only covers the missing-key case and not a network or controller exception. A local catch handles both. For now the catch only dismisses the dialog and shows no toast. The user gets control back, though without an explanation; a toast could be added later. One edge case: if `this.Dialog.Dismiss()` throws after `progressDialog.Dismiss()` has already run, the catch dismisses it a second time. That should be harmless, but it is worth remembering. I'll rewrite the comment so it points at the new catch.

The second change is in `SetCustomColors`. It passes `_thisContext`, a static Context field, to `LookAndFeelUtils.GenerateLookAndFeel`. A static context can outlive the fragment, or be null or stale if it is set somewhere else. I'll use `this.Context` and delete the `_thisContext` field. Any other place that assigns or reads `_thisContext` has to go too. This should probably be checked in the constructor or in any `NewInstance`-style factory. The static `_activity` field stays as it is.

For tests, I want to stub the controller so it throws, and separately so it returns a JObject with no "success" key. In both cases the progress dialog should end up dismissed and the fragment dialog should stay open. When success is false, a toast with the message should still show. When success is true, the list refresh should still happen before the dialog closes. I also want to confirm that `SetCustomColors` works when it is called after the view is attached.